The polling code still tests a poller's type against the old CustomPollerTypes.Counter32 value. The poller types now live in a single CustomPollerType enum, so counter pollers must still be recognised there. Otherwise their values are never turned into per-interval counter values.

In two places, the per-result loop over the request's Results and the path that builds an SnmpEntry and runs NdpParser.Parse, the code decides whether to call ProcessCounterValue. It does this by comparing _request.NDP.PollerType, or ndpReq.NDP.PollerType, with CustomPollerTypes.Counter32. The poller types are now one enum, CustomPollerType, with RawValue, Counter, Rate and Calculation, plus Numeric as an alias of Counter. The old name no longer fits what PollerType holds.

I switch both checks to CustomPollerType.Counter and make no other change. Because Numeric has the same value as Counter, a poller stored as Numeric also gets counter processing. That is intended, since Numeric is documented as the counter with a time frame. Rate and Calculation keep their current path here. I still need to look at other uses of the old enum across the project. A test should confirm that Counter and Numeric pollers go through ProcessCounterValue and RawValue pollers do not, for both single results and table rows.